A member has no way to list every buyer message sent to him, whether it was addressed to him or to one of the shops he owns. The messages should come newest first, and each should carry the sender's QQ and Wangwang so the page can show their status icons.

The message queries near this spot work per shop. The one just above takes a ShopID and returns top-level buyer messages, those with M_ReplayID=0, that went either to that shop or to its owner. Nothing starts from a member instead. I'm adding a query keyed on UserID. It matches buyer rows where M_ReceiverID is that user or M_ShopID is in the shops whose ShopOwnerID is that user. The IN subquery covers a member with several shops, or none. I sort by M_ID desc. I also don't filter on M_ReplayID, so replies come back too, unlike the shop query. I'm unsure whether that is right for the member page, and I should check it.

The sender's contact fields come from a left join to HL_UserInfo on M_UserID, with isnull(...,'') around each. That way a sender with no profile row still gets listed, with empty OICQ and Taobaowangwang instead of nulls. A test should cover three cases: messages sent to the user directly, messages sent to each of his shops, and a sender with no info row. Seller messages must stay out, and the newest message must come first.